Opening the reset screen for a chapter the player hasn't opened yet throws an exception, because that chapter has no player data. The screen should open without errors and show a zero percent bonus, so players can browse unopened chapters safely.

When the reset main screen fills in its labels, it reads cPlayerData.GetChapter(chapterId).NextCurrencyBuff and multiplies it by 100 to get the percent shown in C2Percent. For a chapter that was never opened, GetChapter probably returns null, so that access throws. The fix is to check the chapter for null first and fall back to 0. The format string stays the same, so the label reads "+ 0.00%" followed by the sprite tags for chapterId and chapterId + 1. I keep the check local rather than make GetChapter create an empty chapter. Doing that could quietly open the chapter as a side effect.

A test should select chapter 2, click the bottom menu's Reset item, and assert three things: the percent text starts with "+ 0.00% <sprite index=2>", receivedC2Num reads "<sprite index=3> 0", and no engine exceptions are raised. The generator's money check meets the same missing-data situation, so it gets its own guard, and a GM tool test covers switching chapters around a data reset.